The IFC example program ignores whether the read actually succeeded. When the reader fails, the example still lists the root entities and may write an output file as if all went well. If a second path is given for a file that is not IFC2X3, it tries to save it as IFC2X3 anyway. The example should report both situations clearly and exit with a failure code instead of producing misleading output.

Right now Program calls StepImport.ReadStepFile and discards its result. Only a NotSupportedException escaping the call is treated as failure. The reader change now assigns document.Read's result to read, so ReadStepFile can return false for a file it cannot build, for example one holding a value it does not support. The matching test expects false, an empty roots list and a message rather than an exception. So I check the boolean, print "{0} could not be read." to standard error and return 1. I keep the catch for files that still throw.

The writer only produces IFC2X3. When two arguments are given and the schema read from the header does not contain "IFC2X3", I refuse before writing, name the schema in the message and return 1. The type listing still prints first, so reading a file of another schema stays useful. A single-argument run is unaffected. I also reword the summary comment to say only IFC2X3 files are written back. A test could run the example on an IFC4 file with an output path and check for exit code 1 and no output file.